The "today's activity" label in the day-to-day panel sometimes shows a number that does not match the progress bar, or the value the award buttons unlock against. The label should always show the same rounded progress value that the bar and the 30-point award threshold use.

Right now the label text is built before the slider is updated. It adds Mathf.RoundToInt(progressBarSlider.value * 100) to currentValue. Then progressBarSlider.value is increased by currentValue / 100f, and currentProgressValue is taken from the updated slider. These two numbers can differ. A Unity Slider probably clamps its value to its max, so the bar stops growing while the label keeps summing past it. Float rounding can also make the two paths disagree by one. So the label may read, say, 105 while the bar is full, or read one off from the number that decides award1Button.

The simplest fix is to set the label after the slider is updated, using the currentProgressValue already computed. That gives one value for the text, the bar and the award checks. I would rather not repeat the addition or clamp by hand, because that keeps two computations that can drift apart.

A test should check that after adding activity the label's number equals Mathf.RoundToInt(progressBarSlider.value * 100). It should also check the clamping case, where the total activity goes beyond the slider's maximum.